When a joint in RotateObjects turns about one axis, its rotation on the other two axes is thrown away. Those angles are left near zero instead of staying as they were. For example, a boom tilted 10° on X loses that tilt as soon as it turns on Z. The joint should turn on its chosen axis and keep its existing orientation on the other axes.

Right now, for the chosen AxisOfRotation, RotateObjects builds EulerRotation with Quaternion.Euler. It passes curAngle for that axis and transform.localRotation.x/y/z for the other two. Those are quaternion components, values between -1 and 1, not angles in degrees. The comment on the X case already admits this. So any existing tilt on the other axes collapses to a tiny angle. The fix is to read localRotation.eulerAngles for the untouched axes, in all three cases. Turning about an axis with Quaternion.AngleAxis on top of the current rotation would also work, but it would change how curAngle drives the joint absolutely. Reading the Euler angles keeps that behaviour.

ExcavatorMovement has the same mistake for the wheels and the levers, so it needs the same fix. Euler decomposition can wrap near ±90° or yield equivalent triples, which could make the reconstruction differ, so the test should use a plain tilt. The test should set a boom to Euler(10, 0, 0), push the stick, and check that the local Euler angles read (10, 0, curAngle).